When a supervisor signature is denied, or a wrong supervisor name is entered, the signature prompt loops again without counting the failed attempt, so users can retry without limit. The audit record also falls back to the current user only when the supervisor name is null, so an empty supervisor name is logged as blank. Failed attempts should count toward the retry limit, and an empty supervisor name should fall back to the logged-in user.

In the signature loop, the denied branch shows the message and writes the audit entry with dlg.SupervisorName, then simply goes around again. The path through HandleCorrectSupervisorName only exits when disallowShown is set, so a false bResult without that flag also retries forever. Neither path advances nTries, even though IsOutOfTries already exists for this purpose. I'll increment nTries on a denial and break once IsOutOfTries reports the limit. On the supervisor-name path I'll join the same check to the existing disallowShown exit, so it is only reached when bResult is false. Short-circuit order matters here: the increment must not run when the result is true. Separately, AddAuditEntry builds recordUser with a null check only. An empty SupervisorName from the dialog is probably common, so I'll switch to string.IsNullOrEmpty so it falls back to m_userName.

Tests should confirm that repeated denials stop after the allowed number of tries and log one audit entry per denial. They should check that a false bResult exits at the limit, while a success does not consume a try. An empty supervisor name should be recorded as m_userName.